The tutorial, item and generic description popups each carry their own identical copy of the code that puts the popup on its target and pushes it in front. The copies can drift apart. I want one shared placement behaviour, with every popup still positioned exactly as it is now.

Today UITutorialDescPopup has a private PlaceBy(target, x, y). It copies the target's world position and then adds x and y to the local position. Finally it forces local z to -200 so the popup draws in front. UIItemDescPopup and UIDescPopup hold byte-for-byte the same method. The only thing that differs between the three is the offsets each caller passes: tutorial and item use (0, -fOffset), and the generic popup uses ±fOffset on x depending on PosDir.

A shared MonoBehaviour base class is one option. But these are separate singleton components, and the helper needs nothing from instance state except the transform. So I'm putting a static PlaceBy(Transform popup, GameObject target, x, y) in CFunc, which already holds the UI helpers such as GetUIRoot and the camera lookup. Each popup's body becomes one call that passes inst.transform, and each private copy is deleted. The behaviour has to stay identical. The world position is assigned first, then the offset is applied in local space, and z must remain exactly -200 rather than being offset. A test should check that after placement the popup's local x and y equal the target's position converted into the popup's parent space, plus the offset, and that local z is -200.